Two behaviours in the STUN client and peer registry produce wrong endpoints. When a Binding Response has no MAPPED-ADDRESS, the client decodes an XOR-style address instead. That decoded value is only meaningful if the request followed the newer header layout, so the result can be a bogus public endpoint. Also, when a peer re-registers from the same public IP, its old "last heard" endpoint is kept even if its NAT port mapping has changed, so traffic goes to a dead port. A fresh registration should be trusted as is, and the client should report only addresses it can read directly.

Today `ParseResponse` walks the attributes of a 0x0101 response. It takes MAPPED-ADDRESS (0x0001) and CHANGED-ADDRESS (0x0005) as they are. It also collects 0x0020 or 0x8020 into a local `xorMapped`, which it uses as the mapped endpoint when no plain MAPPED-ADDRESS arrives. `ReadAddress` handles the XOR case by XOR-ing the port with bytes 4–5 of the header and the address with bytes from offset 4 onward. That is only correct if those header bytes hold the value the server XOR-ed with. This client works in the classic style (it relies on CHANGED-ADDRESS), and in that style bytes 4 onward are probably just transaction ID. So the fallback can quietly produce a wrong endpoint instead of failing. I would rather have `ParseResponse` return null, as it already does when `mappedEP` is missing, so callers treat the server as unusable rather than acting on garbage.

I am removing the fallback and the `xor` parameter entirely rather than trying to fix the XOR key. Getting the key right would depend on how the request header is built, which needs a separate look. Nothing else in this code path needs the XOR form. Unknown attribute types, including 0x0020 and 0x8020, are then skipped by the existing padding step `(len + 3) & ~3`. The transaction-ID comparison and the length bounds stay as they are. Both callers of `ReadAddress` become three-argument calls, and I should check that no other call site passes the old fourth argument.

The registration path has the second problem. When a `userID` re-registers, the code copies `old.heardEP` into the new `ClientInfo` if `old.publicEP.Address` equals `ip`. It compares only the address, not the port. After a NAT rebinding with a new port, the stale `heardEP` survives. The send logic prefers the most recently heard endpoint, so packets keep going to the old mapping until something new overwrites it. A re-registration carries fresh data, so I will simply store `info` under the lock with a plain assignment. Comparing ports as well would still keep state that may be stale for other reasons. Dropping it costs at most one round of sending to the public or local endpoint until the peer's traffic is heard again.

Tests should check these cases. A response with only an XOR-type address parses to null. A response with MAPPED-ADDRESS and CHANGED-ADDRESS still yields both. A trailing unknown attribute is skipped without breaking the parse. Re-registering a user from the same IP leaves `heardEP` unset, so the next send uses the newly registered endpoints.